The career screen shows the player's level off by one: a player at the starting level sees "0" where the game counts from 1. The displayed level should be one-based, so the Level field reads one higher than the stored experience level. The test should expect that.

The career popup writes GameController.Instance.PlayerExp straight into TxtLevel, so a player whose PlayerExp is still the initial value sees a level of zero. The stored value is probably a zero-based index, and the UI should present it one-based. I am changing only the display in CareerPopup.UpdateInfor to show PlayerExp plus one. I am not touching the stored number, because saved progress and other code probably read it as an index, and shifting it would need a migration.

In this test the scenario opens the Career tab and reads Canvas/PlayerInfor/Career/Level. The expectation has to move from "0" to "1". Income stays at "2", since GetTotalIncome is unaffected. The other assertions in the scenario (music slider, sound output, saved values) depend on nothing in this change and stay as they are. The pinned point is that a fresh player's level reads as 1.